The enter and exit animation in ControlAnimator calls a helper whose name (m2t) and list type do not say what they do. It should call a clearly named asynchronous runner that cancels the previous animation, while fading and scaling work as before.

ControlAnimator builds from-setters and to-setters. ScaleX and ScaleY use toScale only when animateScale is set, and otherwise keep the control's current values. It wraps both in ItemList and calls state.m2t with the duration. The easing is StandardEnterEasing when isEntering and StandardExitEasing otherwise, and the callback is null. The name m2t is unclear, so I am moving the call to the gate's RunAsync. Its documentation says each run cancels the one before, and it calls completed once the runner finishes. SetterList takes params T[], so passing the arrays still works.

The returned Task is not awaited. That matches the old call, but exceptions from it would go unobserved, which probably needs a look. The type of `state` and any other callers of m2t or ItemList still need checking. Tests should pin the choice of enter versus exit easing, the scale values kept when animateScale is false, and a second run cancelling the first.